After ExportPDF1 exports the grid to PDF, the columns it hides for the export (Date, Entrega_FENVEVIA, CostoUnitario and others) come back empty on screen. The user loses that data in the form. After an export, the grid should look exactly as it did before.

ExportPDF1 keeps the DataGridViewColumn objects in columnas and removes the columns that should not appear in the PDF. In the finally block it puts each missing column back at its original index. The column headers return, but the values do not. Cells belong to the rows, so removing a column throws away that column's cell in every row. Inserting the same column object again only creates new empty cells. I could hide the columns with Visible instead of removing them, but the export code between removal and restore probably walks dgw.Columns to build the PDF table. That would mean reworking the export itself.

The smaller fix is to take a snapshot of every row's cell values before any column is removed. After the columns are reinserted, I write each snapshot back with SetValues. SetValues fills cells by position, so it must run after the column order is rebuilt. It also assumes the row count does not change during the export. The blank new row, if any, only holds nulls, which restore harmlessly. The other ExportPDF1 copy in the MerchantBLLWinForm namespace has the same flaw and needs the same fix. A test should fill a grid, export it, and check that every cell, including those in removed columns, still holds its original value.